Three form rules mishandle ordinary inputs. In the water tax declaration, line 030 should total the tax of every calculation page that has the line's KBK and OKTMO, skip excluded pages, and ignore pages with another KBK. For agreements, text that is only spaces should not count as text, so it raises no error when the code is not 1400. For NDPI 5.09 and 5.10, taxpayer sign 1 or 2 should require a region code and also accept one. The tests should cover these cases so the rules stay right.

The existing calc030 test builds a СумНалПУ block with KBK "K" and sets it against one calculation page, calc1. It also has an excluded page, a page with the same KBK but OKTMO 222, and a РасчНБИсклЗабВод page, and it expects НалПУ to be "120". That setup never shows two valid pages feeding the same line, so a version that stops at the first matching page, or matches only by OKTMO, would still pass. I am adding calc2 (KBK "K", OKTMO "111", ПодлУпл "30") and otherKbk (KBK "L", OKTMO "111", ПодлУпл "500"), and raising the expected value to "150". That means calc2 is added and otherKbk's 500 is left out. The unrelated sum block must stay at "5". If Vodanal.calc030 does not already sum every matching page and check KBK, it will need fixing to match. I will check it once the test runs.

For the agreement rule, the test helper razd now takes an optional text. Text that is only a space, with code 1300, must produce no errors. The rule probably tests for a non-empty string where it should test for a non-blank one. Trimming inside the rule is better than changing the helper's default, because the existing checks keep exactly the same meaning: a real text with 1300 gives one error, and with 1400 none.

The NDPI checks are the subtle part. The comment notes that 5.10 has its own copy of the rule, so testing only 5.09 for sign 1 and only 5.10 for sign 2 leaves each copy half covered. I am looping over Ndpi509 and Ndpi510. In each version, sign 1 with no region must give exactly one error, and sign 2 with region "77" must give none. The second case pins that the rule accepts a region code with sign 2, and does not merely demand one. If either copy flags it, that copy needs the fix, and both copies should stay in step. The default-version case, sign 1 with an empty region and no errors, stays as it is, so versions before 5.09 keep their old behaviour.

The ENVD form is changing at the same time: the file prefix, the main node name and how the СумНалПУ writing hook works. That belongs to other tests, so I leave it out of this file. The three cases here should cover the gaps in the existing tests: several pages summed but other KBKs skipped, blank text treated as empty, and both version copies of the region rule checked both ways.